Asking the report server for the XML of the last report before any report exists should return the server's error page. Today the client gets no usable answer and can wait indefinitely, which stalls callers and tests instead of explaining what went wrong.

Right now, once the handler has built `output_buffer`, it only writes and closes `response.OutputStream` when the buffer is non-null. In the null case it just calls `RenderError(response, "Cannot generate the report. Report buffer is null.")`, and the write-and-close path is skipped. A request like REPORTXML before any report has been made probably lands in exactly that branch. The client then sees nothing it can use, most likely because the response is never written and closed here.

Rather than duplicating the stream handling in an else branch, I turn the error into bytes and fall through to the single existing write path. If the buffer is null, it becomes the UTF-8 bytes of the error page. `ContentLength64`, the write and the close then run the same way for success and failure. This relies on `RenderError` returning the page text as a string. I still need to check that it does so, and that it doesn't also write or close the response itself.

The test should request REPORTXML before any report exists and assert that the body contains the null-buffer message. It should use a `WebClient` with a request timeout, so a regression fails the test instead of hanging it.